Several methods in the PdfiumViewer form code keep their outcome in a local boolean that is simply called `flag`. That name hides what is being tracked. In the Word and Excel import paths it holds whether the Office-to-PDF conversion worked. In the signing routine it holds whether the document ended up signed. Anyone reading the later `if (!flag)` checks has to trace back to find out what failure they handle. I'd like these locals to say what they mean, so the code is easier to read and maintain. Behaviour must not change at all.

There are three places where a local `bool flag` carries a result. In the Word import path it takes the return value of `officeToPdfHelper.WordToPDF(ofDialog.FileName, sourcePdfFile)`. When that is false, the code logs "文件转化失败" plus the file name and shows an error box. The Excel import path works the same way with `ExcelToPDF`, except it shows the message box without logging and then returns. The signing routine starts with `flag = false` and sets it to true only on the branches that succeed. Those are when `result.Result` holds together with `_isKeySign` or `_isUseKeySign`, and the two branches that call `eSignetHelper.AddSignLog`. Later, `if (!flag)` rewinds `ms_PDF_souce` and goes down the failure path.

The trouble is only the name. The same name means "conversion succeeded" in two places and "signing succeeded" in a third, so every check needs the reader to look back up the method. I'll name the conversion result `converted` and the signing result `signed`. Each name reads naturally in its negated check: `!converted` and `!signed`. I considered using one generic name such as `success` everywhere. I'm not doing that because it would still blur the two meanings. I'm also not inlining the conversion call into the `if`. That would change the shape of the code more than needed, and the local is still useful when stepping through in a debugger.

Each variable is local to its method, so renaming it can't collide with fields or other members. I still need to check that no `converted` or `signed` identifier already exists in those scopes, since C# rejects a local that shadows another local in an enclosing scope. In the signing method I must catch every assignment. There are four `= true` sites, plus the initialization and the final check. If I miss one, the compiler reports an undefined name rather than quietly misbehaving, which is reassuring. Nothing outside this file refers to these locals.

Because the change is a pure rename, a build is the main check. I should also re-run the existing flows by hand. A failed Word conversion should still log and show the error. A failed Excel conversion should still show the error and return. A signing run where `result.Result` is false should still end up in the rewind-and-failure branch, and each success branch should still skip it.